The ram tracking list adapter's GetView is harder to read than it needs to be. The current item variable has an unclear name, `triald`, and values that are already strings go through redundant `System.Convert.ToString` calls. This should be cleaned up the same way as the other list adapters, with no change to what any row displays.

In GetView, the item at `position` goes into a variable called `triald`. Its meaning is unclear and it does not match the other adapters, so I'm renaming it to `item`. The status logic stays exactly as it is. An empty Status becomes "NO DATA", and the description becomes "No data for status description". A null Status is not equal to "", so it passes through unchanged, as the comment says. I must not turn that check into a null-or-empty test, because that would change behaviour.

`sStatusDescr` is always a string, so wrapping it in `System.Convert.ToString` does nothing. I'm also dropping the call around `DateAdded`. That is only correct if `DateAdded` is a string on the item type, which I still need to confirm. If it were a DateTime or object, the assignment would either fail to compile or need formatting. The sibling adapters are getting the same cleanup, and the order tracking one builds `DateAdded` as a string. A quick check should pin this down: a row with an empty status shows both placeholders, a null status shows the null as is, and the Ref and date text are unchanged.